The boss cyborg pulse weapon's hit handling is cluttered with explicit casts to UnityEngine.Object around the splash prefab, the back-slot null check and the Destroy call. This makes the code harder to read. The same cleanup is being done across the other unit and effect scripts, and the pulse's behaviour must not change.

When the pulse hits, it damages the taker if there is one. It then spawns a random splash from CommonResources, and the splash does area damage at the pulse's position. The pulse plays its clip and deactivates. If backSlot is set, the pulse is parked under it for reuse. Otherwise the pulse's gameObject is destroyed. The Instantiate and Destroy calls here wrap their argument in a (UnityEngine.Object) cast, and so does the backSlot null check. Those casts add nothing: GameObject and Transform already derive from UnityEngine.Object, so Instantiate and Destroy take them directly.

The one place to be careful is the null check. Comparing backSlot to null still goes through Unity's overloaded equality operator, because Transform inherits it, so a destroyed back slot still counts as null. I keep the outer (GameObject) cast on the Instantiate result, since Instantiate returns Object and GetComponent needs a GameObject. Nothing outside this method needs to change. A test should check that a hit still spawns a splash and applies its damage, parks the pulse when backSlot exists, and destroys the pulse when it doesn't.